When a user pastes something that is not a valid key into the tunnel editor, the key-invalid finding never reaches them, because the key has no text box to show it beside. Such findings should show among the form's general errors and clear once a key is generated.

Today GeneralErrors in TunnelEditorViewModel returns only what GetErrors yields for EditorFields.General. Errors recorded against EditorFields.PrivateKey or EditorFields.PresharedKey are stored, but no control binds to those field names, since the keys are pasted or generated rather than typed. So a bad paste gives the user nothing to see. I could move the key findings under the General field when they are raised. I would rather keep them on their own fields, because HasErrors and the per-field bookkeeping stay accurate that way. GeneralErrors then just gathers General, PrivateKey and PresharedKey together.

Any place that raises change notifications for GeneralErrors probably has to fire when the key fields' errors change too, and that needs a look. The test should paste "not a key", expect exactly one general error equal to LocalizedMessages.Format("Tunnel_KeyInvalid"), then generate a key and expect the list to be empty. That file also needs the ZalvaRa.Core.Resources using.